When the settings file holds a JSON error, loading quietly replaces it with defaults and writes them over the user's file, so everything they had configured is lost. The broken file should be kept as a backup, and a test should prove it.

Today, when SettingsManager.Load hits a file it can't read or parse, the catch sets Current to a new AppSettings and calls Save. That overwrites the user's file with defaults, and nothing of the old contents is left. The fix belongs in that catch. Just before Save, I copy FilePath to FilePath + ".bak", overwriting any older backup. The copy goes in its own try, checks File.Exists first, and swallows its own errors, because a failed backup must not stop the defaults from loading. Keeping a single .bak rather than timestamped copies is simple, and it holds the most recent broken state.

The existing settings test ends by restoring the saved settings. After that I add a check that reads the real settings.json under ApplicationData\AI-Sublimation and breaks it by dropping the comma after "CanvasWidth": 1000. The test asserts the text really changed, so it can't pass without the file being corrupted. It then loads, checks that the .bak matches the broken text exactly, and finally writes the good file back and loads again so later tests see normal settings.